The REST client's GET and POST calls can hand back their result synchronously, inside the caller, when the underlying HTTP call finishes immediately (for example with a fast or stubbed handler). On a phone the reply always arrives later, through the UI loop. Every call should always complete asynchronously, so callers behave the same everywhere.

Right now GetAsyncData, GetAsyncDataNoList and GetAsyncDataString each call client.GetStringAsync directly, and the private Post helper goes straight into client.PostAsync. If the HttpClient's handler returns an already-completed task, the awaits do not suspend. The deserialized result is then produced while the caller is still inside its own call, before any code after the call has run. That ordering never happens against a real phone network, so code that works on a device can misbehave, or hide bugs, in other setups.

I plan to send all three GET methods through one private Get(path) helper. It starts with await Task.Yield() and then awaits GetStringAsync. I also want the same yield at the top of Post. Task.Yield posts the continuation to the current SynchronizationContext when one exists (the UI loop), and otherwise to the thread pool. So the result always comes back on a later turn, and the caller's own code runs first. Putting the yield in one shared helper keeps this in a single place rather than repeating it in each public method. GetAsyncDataString can keep returning the helper's task without being async itself. Any other request paths in the file, such as put or delete, still need a look. A test should use a handler that completes synchronously and check two things: the returned task is not yet completed when the call returns, and code placed after the call runs before the result is observed.